Event handlers on components that derive from QuasaRiaServicesComponentBase run without the thread-local fields that the base sets for other lifecycle calls such as SetParametersAsync and OnAfterRenderAsync. Event callbacks should see the same context, and re-rendering should match ComponentBase.

The class already implements IHandleEvent and IHandleAfterRender. SetParametersAsync and OnAfterRenderAsync go through InvokeWithThreadLocalFieldsSet. Event dispatch, though, still goes through ComponentBase's own HandleEventAsync, so user code in click handlers and similar callbacks probably runs without those thread-local fields set. I add an explicit IHandleEvent.HandleEventAsync that wraps the whole dispatch in InvokeWithThreadLocalFieldsSet. I cannot call ComponentBase's explicit interface implementation from here, so I copy its behaviour instead. It invokes callback.InvokeAsync(arg), calls StateHasChanged, awaits the task, and calls StateHasChanged again.

The wrapper takes an async lambda, so the fields stay set across the awaited continuation. That still depends on how InvokeWithThreadLocalFieldsSet handles async delegates, and I need to check it. One edge case is a cancelled task. When an OperationCanceledException is thrown and task.IsCanceled is true, I return without the second render, as ComponentBase does. Any other exception propagates. A test should check that a handler sees the fields both before and after an await, that two renders occur, and that a cancelled handler skips the second render.